Call origin is tracked with the bare numbers -1, 0 and 1 wherever this device state code sets it: in the forwarding block, in the various state branches, and in the switch over DeviceStates.INTERNAL and EXTERNAL. Readers have to guess what each number means, and it can drift from what the UI side expects. The values should be expressed in the same named terms the UI already uses, with behaviour unchanged.

Right now CallOrigin gets literal integers. The forwarding branch, the idle-like branch and the unavailable branch set it to -1. The origin switch maps DeviceStates.INTERNAL to 0, EXTERNAL to 1 and anything else to -1. Nothing in this file explains those numbers. The state fields next to them already refer to UserControl named values, for example DestinationState set to UserControl.s_phoneStateUnavailable and CallDirection to UserControl.eCallDirection.None. So the origin looks like the odd one out, and whoever consumes it in UserControl probably compares against named values of its own.

I'll use UserControl.s_stateNone, s_stateCallInternal and s_stateCallExternal at every assignment site. I'm not adding local constants here, because a second set of names could drift from the UI's. I still need to check that those three members exist in UserControl with the values -1, 0 and 1 and a type that fits CallOrigin. If they don't, I'll add them there, since this file isn't the place to define them. Behaviour must not change. A test should check that INTERNAL, EXTERNAL and an unknown origin produce the same CallOrigin values as before, and that the forwarding and unavailable paths still reset it to the "none" value.